This connections code is hard to read. Query results are cast to types they probably already have, such as data tables, readers and the data definition. In the method that removes an application, one name, "App", stands for two things: first the application's name, as the parameter key, and then its numeric key, held in a local variable. A comment is needed to warn readers about the switch. I want this code to say what it means without that noise, so reviewers can follow it more easily. Behaviour, the parameter names sent to the stored queries and the error codes must all stay the same.

Right now, several places wrap `Driver.Query.datatable`, `Driver.Query.rowset` and `Driver.Access.getDataDefinition` in explicit casts to `DataTable`, `IDataReader` and `Definition`. If those members already declare those return types, the casts do nothing at runtime and only add clutter. I still need to confirm the declared return types before dropping them. For the `var R = ...rowset(...)` lines this matters more than it looks: once the cast is gone, `var` infers whatever `rowset` declares. If that were `object`, `R.Read()` and `R[0]` would no longer compile. For the lines with explicit declarations (`DataTable Tb`, `DT = ...`, `Definition Def`), a wrong assumption would also surface as a compile error, not a silent change.

The second issue is in the removal method. `P.add("App", AppName)` uses the string key "App" for the lookup. Then a local `int App` receives the scalar result, and a comment warns that from then on "App" holds the numeric key. Renaming the local to `appPk` removes the ambiguity, and the comment can go. The parameter key passed to `P.add` must stay "App", because the stored query `sys_339D...` and the later delete queries look it up by that name. Only the C# variable changes. The `(int?)` cast on `scalar` stays, because `scalar` probably returns an object and the `?? 0` fallback relies on the nullable form. The `<= 0` check and `setError(8, true)` stay as they are.

I considered keeping the casts as a form of documentation. But the declared types already say this, either on the receiving variable or in the method signature, so the casts only hide the real types. I also considered renaming the string parameter key to something clearer. That would change the contract with the stored queries, which is out of scope for a readability pass.

The same kind of cleanup fits elsewhere, and I'll make it consistent across files. In the list-returning methods for applications and connections, the result lists and loop variables get plain names like `names`, `app` and `cnn`, instead of reusing `App`/`Cnn` with near-duplicate spellings. In the adapter's `ReflectionTypeLoadException` handler, the loop variable becomes `loaderException`. In the tree code, `IsNodeType` becomes `FindNodeType`, since it returns a type rather than a bool. In the login form, `tmp` becomes `qualifiedName`, `GetIsVrAssembly` becomes `CreateServicesFromAssembly`, and `IFile_` becomes `assemblyFile`. Each renamed method's callers have to be updated in the same pass.

Since nothing should change in behaviour, the main check is that the project still compiles. Beyond that, a test of the removal path should confirm that an unknown application still raises error 8. It should also confirm that a known one has its rows deleted using the numeric key under the "App" parameter. The dictionary and name-listing methods should still return empty collections, not null, when the queries return nothing.